The name-generation loop and the natural-order string comparison in the modeling utilities use misleading local names. In the comparer, the results of parsing the two whole input strings are called "prefix" and "suffix" digits, though neither is a prefix or a suffix. The variable that ends up holding the suffix comparison is still called prefixValue. The loop over depots uses a cryptic abbreviation. This makes the comparison logic hard to follow and easy to misread when it is next changed. I want clearer, accurate local names, with no change at all in sorting or naming behaviour.

Today the comparer returns string.CompareOrdinal when either value is null or empty. Otherwise it tries int.TryParse on both value1 and value2 and stores the results in prefixDigit/isPrefixDigit and suffixDigit/isSuffixDigit. Those names are wrong: the values are the two whole operands, not a prefix and a suffix. Further down, after GetStringPrefixSuffix splits each value, the prefixes are compared ordinally into prefixValue. When they are equal, the same variable is overwritten with the comparison of the parsed suffixes c1 and c2. So prefixValue ends up meaning "the overall result", and c1/c2 say nothing. In the depot loop, dpt is just an abbreviation for the iteration variable.

The fix is a pure rename, and each name should say what its variable holds. The whole-string parses become number1/isNumber1 and number2/isNumber2, matching value1/value2. The running result becomes comparison, since it holds either the prefix or the suffix comparison. The parsed suffixes become suffixNumber1/suffixNumber2, and dpt becomes depot. I considered restructuring the prefix/suffix branch into separate variables for the two comparisons. That would mean touching control flow for no gain, so I keep the single reused variable and only give it an honest name. The existing comment explaining that an unparsable suffix counts as int.MinValue already reads correctly with the new names.

Behaviour must stay identical. That covers numbers sorting before non-numbers, numeric comparison when both strings parse, "A" sorting before "A1", and the ordinal fallback. The depot loop must still bump digit on a TechnologyName clash. All of these are locals, so nothing outside the method needs to change. If comparer tests exist, they should pin down those orderings: two numeric strings compared by value, numeric versus text, equal prefixes with and without suffixes, differing prefixes, and null or empty input. They should pass unchanged before and after the rename.